The star map has planets for levels 1 to 4 and for level 22, but none for level 5, so a player cannot reach level 5 from the map. A planet for level 5, reachable like the others, is wanted so the campaign continues past Vel Maren.

The planets table lists each planet as a name, level number, map position and whether it has a shop. It runs through Vel Maren at level 4 and then jumps to Kyra at 22, so nothing on the map leads to level 5. I'll add an entry named Ossum for level 5 at (0, -12), without a shop, placed before Kyra so the table stays in level order. If anything looks planets up by their position in the table, that needs a look.

Level 5 is not in scoreGoals, so it should be won by a task. I need to check that the task-won levels cover it. The menus have a "too far" message, so the distance rule for reaching (0, -12) probably needs a look too. A test should find Ossum on the map, fly there, and check that pressing Play loads LVL_5.